The Dialog component has a serialized field named `transform` that holds where the heart drop spawns. That name hides MonoBehaviour's own `transform`, which is confusing and easy to misuse. The drop point should have a distinct, clearly named field, and the drop should still spawn at the configured position.

Right now Dialog declares a serialized `Transform transform` meant only as the heart drop position. When the dialog finishes, the code resets `_dialogStarted` and `_spawn` and calls `EventManager.Instance.SpawnDrop(transform.position, 1, _dropAmount, Drop.Heart)`. The comment there admits that this hides the component's own transform. Any other use of `transform` in the class silently reads the serialized field, not the GameObject's transform. That invites subtle bugs, and the compiler probably warns about it too. Renaming it to `_dropPoint` follows the underscore convention of the neighboring fields and removes the hiding.

Inside Dialog, only the SpawnDrop call needs to switch over. The risk lies outside. The field is set by its string name, and `Dialogs.Npc` passes `("transform", npc.transform)` to `Scenes.Add<Dialog>`. That string has to become `"_dropPoint"`, or the field stays null and SpawnDrop throws. Scene or prefab assets that serialized the old field name probably lose their reference and need a look. A test should build an NPC through `Dialogs.Npc`, finish the dialog, and check that the heart spawns at the NPC's position.